When the server confirms a video-watch reward (gold or chips video) and no video listener is subscribed, FreeCurrencyController throws a null-reference exception. This happens, for example, after the video screen has closed. Confirming a reward should not crash when nobody is listening. The user-info update should still happen.

In the reward-confirmation handler, FreeCurrencyController first writes claimedFreeCurrency into UserGameInfo. It then checks whether rewardKey matches VIDEOGOLD_REWARD or VIDEOCHIPS_REWARD. If it does, it invokes the onAddWatchedAndVerified delegate directly. The existing comment already says this throws if nobody subscribed. That is likely when the subscriber has gone away before the server responds. The exception escapes the handler, so the response handling breaks for a case that is otherwise routine.

I'll guard the invocation with a null check and keep the rest unchanged. Non-video rewards still go through triggerComplete. I won't route video rewards to triggerComplete as a fallback, because that would change who receives them. A test should confirm a video reward with no subscriber: no exception, and claimedFreeCurrency still updated. Another test should check that a subscribed listener still receives the rewardKey.